The scankey groups page offers "Relais 1" and "Relais 2" checkboxes next to the two lock outputs. The group record only holds the two lock bits, so anything ticked in the relay boxes is never actually saved. Those relay boxes should go, leaving only the outputs a group can really store, so users are not misled into thinking a group switches a relay.

Right now the designer builds txtRelais1 and txtRelais as checkboxes in row2, alongside txtOutputs, txtLock1 and txtLock2. The page code maps them to bits 2 and 3 of g.Outputs when writing and reads them back from the same bits. It also hides txtRelais together with txtLock2 on a Scankey3. The class summary describes bits 2 and 3 as relays, but the group record only carries bit 0 (lock 1) and bit 1 (lock 2). So those two checkboxes are controls with nothing behind them. I could keep them and just hide them, but that would leave dead fields and dead bit arithmetic in the code. Removing them outright is cleaner.

So in the designer I remove both fields and drop them from the row2 AddRange. In the page I reduce the Outputs expression to the two lock bits, delete the two lines that read the relay bits, keep only txtLock2 hidden for Scankey3, and fix the summary. A test should write a group with lock 2 checked and a set half-hour, open a fresh page, and check that lock 2 is checked, lock 1 is not, and exactly one half-hour is set.